The VerletNode code has local variable names that hide what the values are. In the angle-limit pass, poseI holds the next point along the chain and cubicDir holds the corrected segment angle. LoadJoint returns a variable called alf. Load reads six joints into j and temp through temp6. Duplicate and Copy call their source tempnode. Anyone reading Load has to work out which tempN is which anchor or heading before they can check the reordering passed to Bind. Please rename these locals so the code describes itself, with no change in behaviour.

This is a pure rename inside VerletNode. Several locals have names that are opaque or misleading, and I want to fix them without changing any logic. The risky places are where the names are tied to an ordering. Load reads six joint ids in saved order and then passes them to Bind in a different order. Today that reorder reads as temp, temp3, temp5, temp2, temp4, temp6, and it is hard to check by eye.

In the angle-constraint block, poseI is pointList[i + 1]. It is swapped for endJointAnchor.DrawPos when i + 1 is the last point, pointMax - 1. So it is the next point, and I'll call it nextPoint. The odd part is that lastSegmentVector is computed from it, but I'm keeping that field-adjacent naming for now. Renaming it too would widen the change, and the existing comment structure leans on "segment" and "last segment". cubicDir has nothing cubic about it. It is rotateAngle + segmentAngleModded - Math.PI, the angle of the rebuilt segment, so newAngle fits next to newSegmentVector.

For Load, the existing comment already documents the mapping. Bind takes start, start anchor, start heading, end, end anchor, end heading. The saved order is therefore bind joint, second bind joint, start anchor, end anchor, start heading, end heading. I'm naming the six locals bindNode, bindNodeTwo, startAnchorNode, endAnchorNode, startHeadingNode and endHeadingNode. They mirror the BindJoint and BindJointTwo properties, and the Bind call then reads in the same order as its parameters. The reused int j becomes jointId. LoadJoint's alf becomes foundNode, since it is the ref result of parentScene.FindJoint.

In Duplicate and Copy, tempnode is the node being copied from, so sourceNode is clearer. I considered renaming tempJoint as well, but it is declared outside the lines I'm touching. Its role as a walker over StartChild reads fine in context, so I'm leaving it alone. Duplicate assigns gravVec twice from the source. That duplication is harmless and unrelated to naming, so I'm not tidying it here, to keep this change strictly about names.

Every renamed identifier is a local or a parameter-scoped variable. Nothing public changes and no other file needs updating. I do need to catch every use in each scope, or it won't compile. The compiler will flag misses, so a leftover reference to an old name can't slip through silently. The real danger is the reverse: a typo that binds to a different existing name, especially in the Bind argument list. I'll double-check that list against the comment.

For testing, behaviour must be identical. A useful check is a save/load round trip of a scene with a verlet chain. It should confirm that the start and end anchors and headings come back attached to the same joints. A Duplicate should also yield the same points, limits and settings as the source, and a Copy the same limits and settings. I'd also run the angle-limit step on a short chain where i + 1 reaches the last point, so the end anchor substitution is exercised. The resulting positions should be unchanged.